In battle, when the local fighter walks with the 4/6 keys and then lets go, the move is never finished. The fighter stays in its walking state, and the new position is not sent to the server. Releasing the walk key should end the move and report the final position, the way the touch controls already do.

ProcessBattleInput calls OnDirectionInput for as long as KeyHeld[4] or KeyHeld[6] is held. Once neither is held, it goes straight on to the gun-turn and fire branches. Nothing closes the walk, so esh stays set. The touch path ends a move through BattleHud.EndMove. That method already guards on player == null || !player.esh and probably does the state reset and the position message. Keyboard input simply never reaches it. I would rather reuse EndMove than copy its logic into Player, so EndMove has to become internal instead of private.

The new branch goes right after the walk-key check. It fires only when esh is set and GameMain.IsPointerDown is false, so a walk still held on the HUD by pointer is not cut short. Because it is an else-if, the frame that ends the move skips gun turning and charging. The test should hold LeftArrow, then check that State returns to 0, and that the message with id 21 carries PosX.